Setting CurrentXRaySourceName to a name with no matching entry throws, so a configuration that refers to a removed X-ray source can't be set or loaded. The name should be kept and CurrentXRayInfo should become null. Saving and reloading should give the same state.

Right now the CurrentXRaySourceName setter stores the name and resolves the matching entry, probably through FindNode. It hands the result to the CurrentXRayInfo setter. That setter writes the field, raises the change notification, and then copies value.Name back into m_CurrentXRaySourceName. When no entry matches, the result is null and value.Name throws. The fault sits in the info setter, not the lookup, so I guard only the name write with a null check. A null info then leaves the name the caller chose. That is what a dangling reference needs. I could have rejected unknown names in the name setter, but a config file naming a source that has since been removed would still fail to load.

The field is still written directly, so the two setters don't loop. I should also check whether Save and Load go through the name setter. Load might even do its own lookup with the same dereference, so it needs a look too. The test should set the name to one that doesn't exist, for example "GONE". It should assert that CurrentXRayInfo is null, then save and load, and assert that the name survives and the info is still null.